The per-car upgrade helpers in PlayerProfileData use misleading local names. GenerateUpgradeListBasedOnCar was copied from the race-list code, so it still calls its upgrades "raceList" and "race". SortByPrereqId names its input "sortedUpgrades" even though that list is the unsorted one, and names its output "test". Anyone maintaining the prerequisite-chain ordering has to read these names against their meaning. The wanted outcome is that the names say what the values hold, with filtering and ordering behaviour left exactly as it is today.

GenerateUpgradeListBasedOnCar fetches the upgrades of a given eUpgradeType through GetUpgradesByType. It keeps those whose vehicleId matches the carId argument. When carId is -1, it keeps those matching currentPlayer.GetCurrentVehicleId() instead. The comment says this method was copied from the ones above, and the loop variables are still "raceList" and "race" even though they hold Upgrade objects. SortByPrereqId first picks the upgrade whose prerequisiteId is -1. It then repeatedly scans for the upgrade whose prerequisiteId equals the last picked id, and it bails out through a breaker counter. Its parameter is called "sortedUpgrades" although it is the input to be sorted, and the result list is "test". Both names say the opposite of, or nothing about, what the values are.

The change is purely local renaming: "upgradesOfType" and "upgrade" in the first method, "unsorted" and "sorted" in the second. I am not restructuring the sort, for example to use a dictionary keyed by prerequisiteId. I am also not touching its edge cases, such as a list with no root entry leaving theNewUpgrade null, or a broken chain tripping the breaker. That would mix a behaviour change into a readability pass. Keeping the edit to names means the result and ordering are identical by construction.

Because these are locals and a private method's parameter name, no callers need updating. C# named arguments could reference the parameter name, but SortByPrereqId is private, so any such use would be inside this class; a quick search for "sortedUpgrades:" is worth doing. A test would only need to confirm that behaviour is unchanged. GenerateUpgradeListBasedOnCar should still filter by explicit carId and by the current vehicle when carId is -1. SortByPrereqId should still return the chain starting at the -1 prerequisite in link order.